Several private fields in the certification import view model have unreadable names, so the import, counting and document-type code is hard to follow and risky to change. They should have names that say what each holds, with no change in behaviour.

Four fields need new names. Yb8qd6Of5Q is a Dictionary<string, string>; the import path recreates it before each run and passes it by ref into every DataImport<T> call, so it holds the per-column visibility result and becomes importColumnVisible. Xw8qv8ELD4 is the ObservableCollection<ComboxModel> that the document-type method rebuilds on every call, depending on the declare system type, so it becomes documentTypes. LRiqQISGdu and Gk8qSlWgt2 are plain ints that probably hold the failed and successful import row counts. I still need to check their uses before naming them failCount and successCount.

I'm only renaming, not wrapping the fields in properties or reworking DataImport. That keeps the risk low. The class spans several files in SyneTia.ViewModel, so every reference in each of them must change, including the ref arguments. Any public property that exposes these fields also needs a check. The test is that it builds and behaves the same: the document-type entries keep their order and IDs, the two inspection entries still appear only when IsHaveJyhxFunction is set, and import counts and column visibility come out unchanged.